The pause time in the typing result is wrong. It sums the intervals between successive starts, so the typing time between them is counted as pause. A session paused once for about a second should report roughly that long, not the whole span between starts.

Right now ComputePauseTime loops from the second start on and adds StartTime[i] minus StartTime[i - 1]. That measures a full typing segment plus the pause after it, so the reported pause grows with how long the user typed before pausing. What actually counts as a pause is the gap from the end that closes a segment to the next start. So I subtract EndTime[i - 1] from StartTime[i] in the same loop. I keep the startCount > 1 guard, which means a session that was never resumed still reports no pause. I also update the doc comment and the worked example so they describe end-to-next-start.

This assumes EndTime has an entry for every start except possibly the last one. Compute's balanced starts and ends suggest that holds, but I should check that a pause always records an end before the next start. Otherwise the indexing could read a missing or stale end.

The pause test should type for a while, sleep about a second, pause, wait around 1.2 s, and resume. It should then assert the clipboard says one pause of "0:01" seconds. Under the old logic the typing time before the pause would have been added in, so this catches the bug.